The getters in this PV simulation class are padded with needless ceremony. Every accessor (module id, inverter id, irradiance, temperature, voltage, current, diode voltage and diode current, plus the lazily computed U0, Umpp and diode Umpp values) copies its field into a local variable before returning it. That adds noise without adding meaning and makes the class harder to scan. I want these accessors tidied so each one returns its value directly. Behaviour must not change at all, including the lazy calculation through the controller, and callers must see exactly the same results.

Every getter in the class follows the same pattern. It declares a local named result, assigns the backing field to it (moduleId, inverterId, irradiance, temperature, voltage, current, diodeVoltage, diodeCurrent), and returns the local. The three computed getters do the same thing after their guarded block. The U0 getter may fill u0 through controller.CalculateU0 using the module id, temperature and irradiance. GetUmpp may fill umpp through controller.CalculateUmpp from voltage and current. The diode variant may fill umppDiode from the diode voltage and current. The local does nothing here. It is a value copy of a Guid or double, so returning the field directly yields the same value.

The fix is to drop the temporary and return the field itself. I want this to be purely mechanical. I could convert these Get/Set pairs into C# properties, or turn the lazy getters into Lazy<T> or expression-bodied members. But converting to properties would change the public surface and force every caller to change. The lazy restructuring would touch the caching condition, which I don't want to revisit in a cleanup. So the method signatures stay as they are, the setters stay untouched, and the conditions guarding the controller calls stay exactly as written. Only the trailing copy-and-return goes away.

There are no edge cases. Returning a double or Guid field directly is semantically identical to returning a local copy of it, including for NaN values and for Guid.Empty. Nothing else needs to change, because no signature moves. Existing tests should be enough. If any coverage is missing, a test should pin down that each getter returns what its setter stored. It should also check that the computed getters still delegate to the controller under their existing condition and return the cached value afterward.